In the intake validation routine, the local holding the generated data-validation error workbook is named `file2`, which says nothing about what it holds. Rename it to something descriptive so the error-reporting branch reads clearly to maintainers. Behaviour should stay exactly as it is.

When validation finds errors, the routine builds a workbook in one of two ways. If `missing` is non-empty, it writes an "Errors" sheet with RowNumber and Issue columns from `errors`. Otherwise it writes the rows from `all` that have issues, through `ArSheet.WriteRows` at the DataValidation stage. It then passes that workbook to `ws.StoreAsync` as "DataValidationErrors.xlsx". The variable holding it is called `file2`, which hints that there is a "file1" or an earlier file. Nothing in this branch backs that up, so the name only gets in the way of reading.

I'll rename it to `errorsFile` and update its single use in the `StoreAsync` call. That matches the file kind and file name it is stored under. The variable is local to this `if` block, so nothing else in the file or the project can refer to it. The ternary, the stored file kind, the status message and the returned `ArIntakeValidationResult` all stay as they are. Since this is purely a rename, existing tests for the error-file output should pass unchanged, and no new test is needed.